Shared enums and constant sets now live in a common BraveRel.Model.Enum namespace. This BLL code, including the profit-sharing path that checks PayType.SPZF, must keep compiling and behaving the same when it references that namespace. No names should become ambiguous.

The profit-sharing method loads the merchant's WxSmallPayConfig and filters it by (int)PayType.SPZF. It declares a local of type DistributionMember by its short name, which resolves through using BraveRel.Model. PayType, and probably other enums this file uses, are expected under BraveRel.Model.Enum, so the file needs that using directive as well. Once I add it, the short name DistributionMember probably matches a type in both BraveRel.Model and BraveRel.Model.Enum, and the compiler reports an ambiguous reference.

I'll qualify that one local as Model.DistributionMember. Inside namespace BraveRel.BLL, Model resolves to BraveRel.Model. Renaming the type in the Enum namespace would be the other option, but it would ripple through its callers. I won't use an alias either, because the other BLL files fix the same kind of clash for ProductData, CustomerData and ProductSpecData with the Model. prefix. Runtime behaviour doesn't change, so the real check is that the build succeeds and the configuration query still passes the same integer for PayType.SPZF. I still need to check the rest of this file for other short names that the new using makes ambiguous.